On the strFactor form, several controls do nothing when used. Clicking the preview, next or new buttons has no effect. Ctrl+Delete in the factor grid does not delete the current row. Changing the title label does not update the window caption. The handler code for all of these exists, but the events never reach it. The form should behave again as its code describes: the buttons move between records and start a new entry, Ctrl+Delete removes a grid row while the row-delete button is visible, and the caption follows the title label.

The procedures grdFactor_KeyDown, btnPreview_Click, btnNext_Click, btnNew_Click and lblTitle_TextChanged have the right event signatures and sensible bodies, but none carries a Handles clause. Unless something elsewhere wires them with AddHandler, and that still needs a check so handlers don't fire twice, they are dead code. This is why the buttons, the Ctrl+Delete shortcut and the caption sync are all inert. Other forms in the project, such as cbnEnteghal, get their handlers connected through Handles clauses on the procedures.

The fix is to add Handles grdFactor.KeyDown, btnPreview.Click, btnNext.Click, btnNew.Click and lblTitle.TextChanged to the matching procedures. I prefer this over adding AddHandler calls in the constructor or Load because it matches the convention used elsewhere and keeps the wiring next to the code. This needs those controls to be declared WithEvents in the designer partial. I should confirm that, because otherwise the clause won't compile. The bodies stay as they are. btnNew_Click still exits early when the button is disabled or hidden, and it still refuses without U_ADD access. That matters because other code may call it directly with Nothing arguments, as the grid KeyDown handler does with btnRowDel_Click. The preview and next handlers still exit when txtNo.Text and txtNo.Tag are both empty, and fall back to the Tag when only the text is blank. The Ctrl+Delete check uses a non-short-circuit And, so btnRowDel.Visible is evaluated every time. That is harmless here.

Tests should pin down the following. Clicking each button invokes its handler exactly once. Ctrl+Delete in grdFactor deletes a row only while btnRowDel is visible. Setting lblTitle.Text updates Me.Text. Preview and next do nothing when both the number field and its Tag are empty.